The general settings panel of the connection properties no longer matches the connection parameter model. The model now keeps the chosen icon as a text id, with an empty value meaning the default icon. It also keeps a single desktop size per connection, not one size for a separate window and another for a tab. The panel still reads and writes the old shape, so it does not build against the model. Editing and saving a connection should work again and keep the icon and size a user picks, without changing how the dialog looks.

Today the getter of the general parameters writes `Guid.Empty` into `IconId` when the icon combo is on its "Default" entry. Otherwise it writes the `Id` of `m_IconList[SelectedIndex - 1]`, since combo index 0 is "Default". The setter walks `m_IconList` and compares each `Id` directly to `value.IconId`. For sizes, the getter copies both combos into four properties: `SeparateResolutionX/Y` from `m_cbSeparateSize` and `TabResolutionX/Y` from `m_cbTabSize`. `SetSizeCombos` then selects each combo from its own pair and appends a new `SizeComboItem` when the stored size is not in the list.

The parameter class now holds `IconId` as a string and only `ResolutionX`/`ResolutionY`. The tab page that consumes these parameters already treats an empty or null `IconId` as "use the default icon" with `String.IsNullOrEmpty`. It matches store icons by comparing `icon.Id.ToString()` against the stored string. This panel has to produce and read that same form.

For the icon, the default entry writes `string.Empty` and any other entry writes the list item's `Id.ToString()`. In the setter I compare `m_IconList[i].Id.ToString()` to the stored string. Using plain `ToString()` on both the write side and the compare side, here and in the tab page, keeps the format consistent. I won't parse the string back into a Guid. Parsing would need handling for empty or malformed values, and a plain string compare simply falls through to index 0 ("Default") when nothing matches. A null `IconId` from older data behaves the same way: no match, so the default is shown. Saving then writes an empty string.

For the size, the UI still offers two combos, one per window location. I could collapse them, but that changes the dialog, and the task is only to fit the model. The model keeps one size, so the one that counts is the combo for the location the user chose. When `m_rbTabView` is checked I take `m_cbTabSize`; otherwise I take `m_cbSeparateSize`. That covers the separate-window case and also full screen, where the separate combo's value is simply carried along. The existing comment about both combos needing a selection still applies: I cast `SelectedItem` directly, and `SetSizeCombos` always leaves something selected. When loading, both combos are primed from the same `ResolutionX/ResolutionY`. If that size is not one of the listed sizes, it is appended to both combos, so a load followed by a save keeps it whichever view is selected. One consequence is that switching views and saving stores the other combo's current value. That is the intended "one size for the chosen location" behaviour.

Anything else that still reads `SeparateResolutionX`, `TabResolutionX` or treats `IconId` as a Guid needs a look. Examples are connection launchers, import/export code or store mapping. The tab page is already adapted. The related RDP panel has moved from `RemoteAudio` to `RemoteAudioPlayback` and dropped `EnableNLA` alongside this.

A test should round-trip the parameters through the panel. Default icon gives an empty string, a chosen icon gives its id string, and the setter reselects the right combo index (list position plus one). With tab view checked, the tab combo's size is saved; with separate view, the separate combo's size is saved. An unlisted stored size should appear and be selected in both combos, and survive an unchanged save.